The daily login reward counts a streak by comparing only the day-of-month number. Someone who returns exactly a month later on the same date is treated wrongly. The gap should be measured in whole calendar days, so streaks across months and years behave correctly.

SFLoginReward subtracts the saved "Day" pref from DateTime.Today.Day. The month and year the player last logged in are ignored. A player back after a month on the same day number gets zero. A player on the 1st who last came on the 31st gets a negative number. I will build a DateTime from the stored Year, Month and Day and take the Days of the difference from Today. That relies on Year and Month being saved with the Day, which the reward code probably already does but still needs a look. Keeping a day-of-month trick with wraparound fixes would still break across years.

In the menu tests I extend the login-reward case. I set the three prefs to one month ago and assert that cell1 shows the CellChange texture again, meaning the streak restarted. While there, I tidy the Away helper to use DateTimeOffset.UtcNow.ToUnixTimeSeconds instead of hand-rolled epoch tick arithmetic on local time.